The DC2311 measurement form no longer builds against the device plug-in's WriteReadCommand, whose response-string parameter is now an output parameter rather than a by-reference one. Every place in this form that sends a command and reads the reply (start, result query, stop, and the "is a measurement running" check) must follow that contract, so the form compiles and keeps working exactly as before. The file also carries using directives it does not need. Tidying them keeps the form's real dependencies clear and its warnings clean.

The form talks to the device through this._devPlugIn.WriteReadCommand, casting _device to CBCDDeviceBase and passing the command text ("STAR!", "RESI?", "STOP!", "MLAU?") plus a string that receives the reply. Today each call passes resstr with ref. Since the plug-in method now declares that argument as out, these four call sites no longer match. The fix is to switch each argument to out. Nothing about the commands, the order they are sent in, or the way the boolean result is handled changes. A start failure still returns false. A failed RESI? still breaks out of the loop. A failed STOP! in trigger mode still returns false. MLAU? still compares the reply with "1".

I keep the existing initialisations such as string resstr = "". With out they are no longer required, but they are harmless. Where the call fails, the callers already check resb before trusting resstr, so the value the callee assigns on failure does not matter. The one spot that breaks rather than returns after a failed call is the RESI? break. Even there, the code leaves the loop without parsing, so I still need to check that nothing after the loop reads resstr assuming it holds a result.

I also drop using directives that look unused here: MeldaTra.DataModel, MeldaTra.DeviceManager.Contracts.Events, GALSAZA.Device.DC2311.DataModel, MeldaTra.UI.Contracts and MeldaTra.Base.Meta. I have to confirm with a build that no type in the file resolves through them. A build is the main test. Beyond that, a check with a fake plug-in should confirm that a successful RESI? reply is still parsed as the result and that MLAU? returns true only for "1".